The class attached to rafter rays and planes as their Tag is named `XL`, and its members are named `L`, `hh`, `hk` and `M`. Nobody reading the tie-piece placement or rafter-generation code can tell that these hold the rafter, its beam node, its roof surface and its transform. The type and its members need descriptive names so this code can be read and maintained.

In the tie-piece code, when the location is `eBetween`, I cast the start and end planes' `Tag` to `A.XL` and pass them to `this.L` to adjust the planes. Afterwards I look for a neighbour, first on the start plane's tag and then on the end plane's. If one is found, the side offset is averaged with `neighbour.L.NcBeamProperties.Width`, and a catch handles a width that can't be read. The behaviour is fine. The issue is only the names. `XL.L` is the `BeamRafter`, `hh` is the `NcNode` created for the ray, `hk` is the object whose `Crease` supplies edges, and `M` is the axis matrix. Other files will be renamed to `Rafter`, `Node`, `Surface` and `Transform`, and the type itself becomes `RafterPlacement`.

Here I only swap the cast type and use `Rafter` instead of `L`. The null checks, the fallback from start to end plane, and the try/catch stay exactly as they are. Every cast site in other files must move at the same time, or the `as` casts will fail to compile. `IL` keeps `hq` but now exposes `Rafter` and `Node`, so it probably derives from the renamed type; I still need to check that. One comment elsewhere still says `RafterPlacement.hh`, which I should fix. A test should confirm that tie-piece widths and generated rafters are unchanged.